The appointments and rooms calendar code does not build. Several call sites pass named arguments to the edit-permission check, the rooms/team loader and the room/owner resolver that those methods do not declare. The code should compile again without changing what users see when an edit is denied.

In the rooms calendar view, the visibility handler calls `LoadRoomsAndTeamAsync(showLoading: false)` and the card click calls `EnsureCanEdit(a, showMessage: true)`. Other call sites use yet other names: `showErrors`, `showWarning`, `openDetailOnDenied` and `isUpdate`. These names have drifted from the real signatures. `EnsureCanEdit` probably takes `showInfo`, `ApplyRoomAndOwner` takes `isEdit`, and `LoadRoomsAndTeamAsync` probably takes no such flag at all. I align each call with the declared parameter and do not add the old names back as overloads. Extra aliases would only hide the drift.

Dropping `showLoading: false` is the risky part, because the comment says this refresh runs without a loading indicator. I need to check what the loader's default does. The drag-drop path used to say `openDetailOnDenied`, so I also need to confirm what `showInfo` does there. While I am in those files, I clean up the `using` directives that are no longer needed. A test should confirm the project builds. It should also check that clicking a card the user may only view gives the denial feedback and never runs `EditAppointmentCommand`.